On the title screen, clicking the music mute control with the mouse does nothing useful: the control sits just left of the button column and does not toggle the music. The mouse should switch the music off and on, and the control should sit at the screen's left edge, clear of the options pages.

Right now the menu builder only moves the existing menu.MuteMusic to -200 on x, left of the button column that is laid out from 330 downward in steps of 110. It keeps whatever component the prefab gave it, and that probably never wires a click to the music. Sitting that close to the middle, it probably also lands over the options pages when they open. I want a real Button whose click runs a MuteButton's OnClick. That MuteButton needs its MuteSymbol image as a child.

Patching the prefab's object in place looks fragile, so I'll destroy it and build a fresh View<Button> named "MuteMusic" under the menu. It goes back at the old sibling index so the draw order and the background-first ordering hold, and it sits at -850 on x. Then menu.MuteMusic gets reassigned so the buttons' left navigation still points at it. A test should click it twice on the title and check that MusicManager's _on goes false and then true again. It should also check that the options' audio page can still reach Graphics by mouse.